The goal seek analysis no longer builds. It passes DisplayAlertsOffQueryAction.YesAction and NoAction as the alerts-off answer to its yes/no prompts. The enum now uses one naming scheme for the answer returned when Excel alerts are suppressed, and other analyses such as stress and advanced sensitivity are moving to it too. Goal seek should keep its current alerts-off behaviour: add the missing output, and give the result-summary answer that matches whether the goal was reached.

GoalSeekAnalysis calls m_Context.DisplayAppYesNoQuery in three places. Two come up when the goal cell has no formula or no output, and both pass YesAction so that a suppressed prompt still adds the output. The third is the final summary prompt, which passes YesAction when l_GoalReached is true and NoAction otherwise. Elsewhere in the project the alerts-off action is being settled on ReturnTrue and ReturnFalse. Stress analysis uses ReturnTrue where it had ReturnDefault and ReturnOK, advanced sensitivity where it had ImplyYes, and the time-series helpers where they had AnswerOK. So the old names here will probably stop compiling.

Because the query returns a Boolean, I map YesAction to ReturnTrue and NoAction to ReturnFalse. That keeps the meaning: with alerts off, the output gets added and the final decision follows l_GoalReached. I'm not going to rethink the defaults themselves. The comments already say Yes when the goal is reached and No otherwise, and those comments still hold after the rename. The m_CalledFromXDK short-circuit stays as it is, so XDK callers never see the prompt. The Nothing and resource-string title arguments stay unchanged.

Any remaining uses of the old enum names in other files still need a search. Worth checking that every DisplayAppOKCancelQuery and DisplayAppYesNoQuery caller compiles against the new members. A test should run goal seek with display alerts off in four cases. A goal cell without a formula should get an output and the run should continue. A goal cell without an output should likewise get one. The summary query should return true when the goal is reached and false when it is not.